The level-up bonus test for ChinaShores only checks the loyalty meter against whatever fraction the server happens to report, so it never proves that a spin actually fills the meter by its wager or that the on-screen banana bar shows the result. Its outcome can also shift between runs, because the server's draws are unseeded. I want the test to play one known spin the same way every run, at the game's highest line bet. It should confirm that the meter rises by exactly that wager and that the visible accumulator ends up at the matching percentage.

Right now the test raises the bet with the Popsicle's plus button only until GetSpinCost reaches 100, which is just enough XP to reach level 3. It then compares loyaltyAccumulatorBalance.BananaFillPercent to a rounded percentage computed from lobby.Player.LoyaltyMeter and LoyaltyMeterFull. Both sides come from the same data, so a wrong wager-to-meter rule would still pass. Nothing checks the LoyaltyBarAccumulator component the player actually sees. The server's Random is also left unseeded, so the spin's outcome varies from run to run.

I'll seed lobby.Server.State.Random inside the Spin helper just before game.Spin(), so every spin in the test is reproducible. Then I'll keep pressing plus until plusBetButton.locked is true. That is the level's top line bet of 500, which with the side wager makes a 22500 spin. It's a known, fixed cost, unlike the "first bet over 100" stopping point. After the level-up I'll assert LoyaltyMeter equals 22500 exactly. I'll also use lobby.RunUntil to wait for the accumulator's CurrentAccumulation to reach 45, which is 22500 of 50000. A plain equality check won't work there because the bar probably animates toward its target.

The other half of this is in other files: the meter has to fill by the wager and the bar has to be fed from it, and those still need checking. Edge cases: if the seeded spin wins a feature or bonus, the meter figure could change, so the seed has to give a plain spin. The level-3 XP still has to be covered, which it is, since 22500 is far above 100. The test should pin down the exact meter value and the displayed fill.